The method that restores a form's saved window state and bounds from the registry names its local byte buffer `bounds_buffer`. That snake_case name breaks the camelCase convention used elsewhere in the code. It should follow the naming convention, with behaviour left exactly as it is, so the code reads consistently.

The code first checks that the registry key holds both the state and bounds values. It then reads the bounds bytes into a local, `bounds_buffer`, and accepts the buffer only if it is non-null and its length equals BoundsBufferLength. It wraps the buffer in a MemoryStream and reads X, Y, Width and Height back as four Int32s. The underscore name is the only thing out of line with the surrounding locals, such as `isKeyExists`, so I rename it to `boundsBuffer` at its declaration, in the null and length check, and in the MemoryStream constructor. These three places are the only uses in this block.

This is the same kind of cleanup I'm doing elsewhere, such as the parameter and loop-variable renames in the monitor code. Renaming is the whole scope. Disposing the stream and reader could be tidied, but it is a separate concern, so I leave it alone. Since behaviour does not change, a round-trip test of saving and restoring bounds and state should still pass. A useful test would also pin down that a buffer of the wrong length leaves the key treated as missing.